Validation in several set-random actions checks a field called "target", but that field is now named targetValue; "target" survives only as a FormerlySerializedAs alias. Validation should check the real field, and errors about a non-reference target should attach to it.

Right now Validate calls ValidateField("target") and, when targetValue.IsReference is false, files its error under "target". The field the class actually declares is targetValue. One sibling class has a doc comment saying validation still uses "target" because of FormerlySerializedAs. That alias only affects how saved data is deserialized, though. It does not make "target" a real field name. So the field-level check probably finds nothing to look at, and the error points at a field that does not exist, which leaves it unhighlighted in the editor.

The fix is to pass "targetValue" in both places. The same problem appears in the sibling set-random actions, so I'll fix them the same way and drop the misleading comment. nameof(targetValue) would prevent this kind of drift. I'll keep the string literal anyway to match the newer list and value classes, though that choice is open. The FormerlySerializedAs("target") attribute stays so old assets still load. A test should confirm that a non-reference targetValue yields an error keyed to "targetValue".